The edit-profile name field in the test host has no length limit, so a user can save a name of any length. It should take at most 10 letters, like the real screen, and the test should prove that a longer name is cut to 10.

Right now the host's EditProfile builds the TxtFieldUserName InputField and only wires onValueChanged to AvatarScreen.OnUpdateUserName. Nothing caps its length, so the flow test's "Rafael" would pass even if the profile code mishandled long names. I want the host field to carry a 10-character limit. I'll hold the InputField in a local so I can set characterLimit before adding the listener. I'll also rename the lambda parameter to text so it doesn't shadow the local name. Setting the limit on the field, rather than trimming in the screen, keeps truncation where the UI does it.

The test then types "RafaelNadal", which is 11 letters, one past the limit. I still need to check that the game.Do assignment goes through the InputField so the limit actually applies. The test should pin three things: the header shows "RafaelNada" with PLAY, Me(game).Name equals "RafaelNada", and the avatar URL and sprite checks still hold.